The fractal sequencer's scale drop-down is empty when the form opens, so no scale can be picked. Several scale names in the list are also misspelled ("Lyndian Minor", "Mohemmadan", "HUngarian Major"), and some scales do not set their note checkboxes when chosen. All 39 scales should be listed under correct names, and choosing any of them should set that scale's notes.

Fractalseq_Load fills ComboBox2 with the scale names, but it has no Handles clause, so nothing ever calls it and the list stays empty. Adding Handles MyBase.Load runs it once per form instance as the form loads. That also respects the doc comment's warning that Items.Add does not check for duplicates, because the handler runs only once on a given form. Calling the fill from elsewhere, such as the menu click, could run it twice on the same form and list every scale twice. The selection handler compares ComboBox2.Text against literal names. The comment here notes that the stored text must match that comparison exactly, casing included, so "HUngarian Major" can probably never match. I am correcting the list entries to Lydian Minor, Mohammedan and Hungarian Major, and fixing the handler's "Hirojoshi" and "Neoploitan Major" literals to match the list. I still need to check that the handler's other literals match the corrected spellings.

Renaming entries in place keeps every index, so the count stays at 39 and nothing that depends on SelectedIndex shifts. A test should open the sequencer from the menu and assert that 39 items are listed. It should select Major, Lydian Minor and Hirajoshi and check the exact CheckBox60–71 pattern for each. For Mohammedan, Neopolitan Major and Hungarian Major, it should select Major first and then confirm the pattern changes.